The cookbook's Sync table keeps only the e-mail and the code. The synchronisation state is lost when the cookbook is closed and reopened: the server revision of the last refresh, the server version each recipe came from, and unresolved conflicts. It should persist with the cookbook, so that sync resumes where it left off.

Today the load loop reads the Sync table row by row. It maps "Email" and "Token" onto data.Sync, and any other key falls through the Select Case and is dropped. The save path inserts exactly those two rows inside the transaction, after the categories, and nothing more. The sync state now lives in KochbuchData.SyncWerte, a string dictionary with keys like "Revision", "Origin:uid" and "Remote:uid" whose Origin and Remote values are JSON. I add a Case Else on load that puts every unknown key into SyncWerte. On save, I loop over the dictionary and insert one row per entry after the Email/Token insert.

Reusing the existing key/value table avoids a schema change, and the table's two columns already fit. Two edge cases still need a look. A stray "Email" or "Token" key in SyncWerte would probably duplicate a row, and I should confirm whether the save clears Sync first. A test should round-trip a cookbook with a revision, an origin and a remote entry and get the same dictionary back.